The HDD device class still uses the old device-management enum names, `ItemActions.CopyToWorkspace` and `DeviceType.HDDDevice`. These no longer match the Api's renamed members, which the volume and DVD/BD devices now use. The class should declare a plain copy action and the `Hdd` device type, so that it builds and imports like the other devices.

Right now the HDD device reports `DeviceType.HDDDevice` and offers `ItemActions.CopyToWorkspace` as its only item action. The Api's `DeviceType` and `ItemActions` enums are being reshaped. The volume device moves to `DeviceType.Volume` and `Copy`, and the DVD/BD container moves to `DVDBD` and `Copy`. The new import tests select devices by `DeviceType.FileSystem` and set `ItemAction = ItemActions.Copy`. So this device has to follow: it reports `DeviceType.Hdd` and returns `Copy`. Inside the class, the property named `ItemActions` hides the enum type of the same name. That is why I qualify the value as `Api.Import.DeviceManagement.ItemActions.Copy`, the way the volume device does.

The `IOTools` using looks unused here, and the volume device drops it too, so I remove it. I still need to check other code that switches on the old enum members. A test should confirm that an HDD device reports `Hdd` and offers only `Copy`.